When a second gather NPC is created while one already exists and the extra one is then destroyed, the shared gatherer flag gets cleared even though the original is still running its loops. The next NPC then starts a duplicate set of gather loops. Only the NPC that actually runs the loops should release the flag.

In Awake, GatherNPCScript checks gameScript.gatherer. If it is unset, the script sets it and starts six Gather coroutines. A copy created while the flag is already set does nothing. The trouble is OnDestroy, which clears gameScript.gatherer unconditionally. Destroying one of those idle copies releases the flag while the real gatherer's coroutines keep running. Any NPC created after that starts a second set of loops.

I'll give each instance its own bool that records whether it claimed the flag and started the coroutines. OnDestroy will clear the flag only when that bool is set. I could instead count live instances in GameScript, but a single owner bool matches the existing "one runner" design and needs nothing changed in GameScript. A test should create two NPCs, destroy the second, and check that the flag stays set. It should then destroy the first and check that a new NPC starts the loops again.